Paged queries on room types, payment types and rate types ignore all but one sort field. When a caller asks to sort by several fields, each later field throws away the earlier ordering, so only the last recognised field counts and ties are not broken as asked. When no recognised sort field is given, the query is paged without any ordering, which LINQ to Entities rejects. Multi-field sorts should apply in the order the caller lists them, with later fields breaking ties. Paging with no usable sort field should still work and return a stable order.

Right now the paging method for each of tipo_habitacion, tipo_pago and tipo_tarifa filters with item.Where(where), then walks orderByList. For each entry it switches on order.Field and calls OrderBy or OrderByDescending on the query built so far. Each call starts a new primary sort, so an earlier field's ordering is discarded and the last recognised field alone decides the order. Fields that match no case add nothing. After the loop the code pages with Skip((take - 1) * skip).Take(skip), and I'm keeping that paging expression exactly as it is.

That gives two faults. First, multi-column sorting is wrong: a caller asking for TIPO then DESCRIPCION gets results sorted only by DESCRIPCION. Second, if orderByList is empty or every field in it is unrecognised, Skip runs on an unsorted query, and LINQ to Entities only accepts Skip on sorted input. A sibling repository already carries a comment saying the list "should hold at least one recognised field", which pushes the problem onto callers.

My plan is a small generic helper, OrderStep, that takes the query, a key selector, the direction and a ref bool. If nothing has been ordered yet, it calls OrderBy or OrderByDescending and sets the flag. Otherwise it casts to IOrderedQueryable and calls ThenBy or ThenByDescending. Each case in every switch then becomes one call, and the existing switch layout stays intact. I'm using an explicit flag rather than checking whether the query is already an IOrderedQueryable. With Entity Framework the plain query object probably already implements that interface, so a type test would wrongly take the ThenBy path on an unsorted query. Collecting selectors in a list and building the chain afterwards would also work. But the selectors have different key types, so that needs more plumbing than a flag threaded through the loop. The helper has to be reachable from every one of these repository classes. It is generic over the entity and key types and returns IQueryable<T> so the variable types don't change. Where it is declared still needs a look, so that all callers share one definition.

After the loop, if the flag is still false, I order by the entity's key: ID_TIPO_HAB for room types, ID_TIPO_PAGO for payment types and ID_TIPO_TARIFA for rate types. That makes Skip legal and makes the paging deterministic, so the same page doesn't return shifting rows between calls. I'm assuming those columns are the primary keys, which the naming strongly suggests.

Edge cases: an empty orderByList and a list of only unrecognised fields both reach the key fallback. A list with unrecognised entries mixed among recognised ones should still chain only the recognised fields, in order. The flag is set only inside the helper, so skipped entries don't flip it. Mixed directions need to keep their own direction on each ThenBy step. A repeated field is harmless. The same rewrite applies to the other repositories: detalle_tarifa, reserva, cargo_extra and the rest. Their comments describing the old replace-the-ordering behaviour need rewriting to say the first field leads and later ones break ties.

Tests should pin down a two-field sort where the first field has ties, and check that the second field orders within those ties rather than overriding the first. They should also check that descending on one field and ascending on the next each hold. Paging with an empty order list and with only an unknown field name should succeed and return rows in key order across consecutive pages. A single-field sort should behave exactly as before.